The Zip licenser no longer builds. Its feature checks for Zip64, extra headers, self-extracting archives, spanning, Deflate64 and WinZip AES all switch on the licence's product using the old product constants. The licence types are moving to a base shared with the Compression and FileSystem licensers, and those old constants go away with them. The Zip licenser should compile against the shared licence model, and its feature checks should behave exactly as they do today. Otherwise the Zip library cannot build alongside the Compression code, which has already moved.

Each feature property in the Zip licenser walks `LicenseList` as `ZipLicense` entries and switches on `license.Product`. The case labels are `legal.product.XceedZipNET`, `legal.product.XceedZipNETCF` and `legal.product.XceedFtpNET`. Within each case, the property compares `VersionMajor` and `VersionMinor` against a fixed threshold and sets a local flag such as `allowZip64`, `allowSFX` or `allowWinZipAes`. WinZip AES groups all three products under one case. The other properties group the two Zip products together and give FtpNET its own case.

The problem is the type of `Product`. `ZipLicense` now derives from `LicenseBase` in `Xceed.Utils.Licensing`, and its `Product` property returns the shared internal `Product` enum, which has members `None`, `XceedZipNET`, `XceedZipNETCF`, `XceedFtpNET` and `XceedCompressNET`. A C# switch needs constant labels that convert to the governing type. The `legal.product` members belong to another type, so they no longer fit. The Compression licenser has already moved from `LicenseProduct` to `Product`, so I follow the same pattern here.

I will only replace the labels with `Product.XceedZipNET`, `Product.XceedZipNETCF` and `Product.XceedFtpNET`. I considered casting `license.Product` to the old type, or keeping an alias for `legal.product`. Both would keep two product vocabularies alive, and the point of the shared base is to have just one. Each property keeps its grouping of cases, its version comparisons and its flag unchanged. I also won't merge the six near-identical loops into a helper. That would be a separate refactor, and it would make the rename harder to review.

There are a few edge cases. The enum also has `None` and `XceedCompressNET`, and neither has a case in these switches. A licence with either product therefore matches no case and leaves its flag false, the same as any other unlisted product today. The rest of each switch, including any default handling and the code that reacts when a flag stays false, is outside what I am editing. I still need to check that it does not name `legal.product` or the old `XceedLicense` type anywhere else in the file. `Product` lives in `Xceed.Utils.Licensing`, so this file probably needs a `using` for that namespace unless it already has one. Any leftover reference to `ThrowException` or `XceedLicense` in the file's upgrade-message path also needs a look, since the Compression licenser now uses `LicenseBase` and `ExceptionHelper` for that path.

For testing, the first requirement is that the Zip project compiles with the old constants gone. Beyond that, a test should fix the mapping for each property: which products reach which case, and that the version thresholds are unchanged. That way the rename cannot quietly move a product into the wrong group. Whatever tests already cover these feature properties should pass unchanged.